The project view model has no way to build the tour. The model can already add panoramas and save, but nothing lets the UI or bound controls start the makepano build. A bindable Build command is needed so the toolbar can tile the project's panoramas into its output folder.

ProjectViewModel exposes ClearProject, SaveProjectAs and AddPanoramas as AsyncCommand instances. Each one wraps a ProjectModel method in a CommandConfig and shares Command.DefaultErrorHandler and the source context. ProjectModel is gaining a Build(CancellationToken) method that runs the KrpanoService and updates BuildStatus, but the view model has no entry point for it. I'll add a Build command in the same style as the others and expose it as an IAsyncCommand property beside them. Unlike AddPanoramas, it takes no parameter, so there is no CanExecute check and it simply awaits model.Build with the token.

The model already handles errors. It throws NoProjectLoadedException when no project is loaded, throws KrpanoBinariesMissingException, and sets BuildStatus to Error when a build fails. So the command only passes these to the default handler. Building the view model now probably needs KrpanoService in DI, because ProjectModel resolves it. The tests register it for that reason.